The statistics screen only fills in the championships-won figure from saved data. The total-points figure still shows its placeholder scene text. Players should see the real accumulated points total there, the same way they see their championships count.

Right now `AjustarGUI` in `EscenaLogrosYEstadisticas` sets just `guitext_datos_campeonatos_ganados.text`, from `PlayerPrefs.GetInt("CampeonatosGanados")`. Every other field, `guitext_datos_total_puntos_conseguidos` included, keeps whatever text the scene was authored with. That means the total-points line never reflects actual play. The fix is to read the global points total from PlayerPrefs under the key "PuntosTotalesGlobales" and write it into that field with the same GetInt/ToString pattern. A missing key reads as 0, so a fresh profile shows 0 and not a stale placeholder. I also need to update the class summary so it no longer says only championships are filled.

The value is only useful if something actually accumulates and saves "PuntosTotalesGlobales" after races. That writer probably lives in the scoring code, and it still needs a check that the key name matches exactly. GetInt has no way to tell a typo from a player who has scored nothing, so a wrong key would just show 0. A test should save a known value under that key, call `AjustarGUI`, and assert the field shows it. It should also confirm the field reads "0" when the key is absent.